On Android, allowing notifications should register the phone's push token with the server, but nothing prepares the platform's notifications before the token is read, so registration can fail to happen. Testers also need to see this device's current push token on the debug screen.

Today `UpdateNotifications` asks `Platform` for a token, or gets null when there is no `Platform`. It returns early on an empty token and otherwise registers it. Nothing sets up Android's notification side first, so the token is probably not available on Android. I will check whether `IAndroidNotificationService` can be resolved through `Mvx.IoCProvider`, and if it can, await its `InitializeNotifications` before reading the token. Other platforms keep the same path because the service is simply not registered there. The early return on an empty token stays as it is.

The new debug screen also needs the token, and so does anything else that wants it. So I am exposing it as a public `GetToken` that returns a completed null task when `Platform` is null, rather than copying the null check. `UpdateNotifications` then uses the same method. A test should allow permissions, log in, and wait until the server has an android device for the user. It should then log out and see that device removed.